In a race, the race's input zones keep reading presses while the pause (master) menu is open. Pressing Start, then Use to resume, or navigating to leave for NFL, also presses race slots. For example, a held tool gets used and the race passes to player two. The race should ignore input while the menu is open and should not react to the press that closes it.

RaceZoneManager currently subscribes only to RaceInventory.onStateChanged in OnEnable and unsubscribes in OnDisable. Nothing ties it to the master menu, so the race's zones stay live while the pause menu handles the same Use/Down presses. I want to listen to MasterMenu.I.onStateChanged. On Open I disable the zone manager. On Closed I re-enable it, but only at frame end through CoroutineUtility.FrameEndAction, so the Use that resumed the game isn't also consumed by a race slot in the same frame. Enabling immediately would reintroduce exactly that double read.

On teardown the menu singleton may already be gone, so the unsubscribe is guarded with MasterMenu.isDestroyed. The subscribe assumes MasterMenu.I exists when the race scene enables, which probably holds but is worth a check. I also need to confirm that Disable/Enable on the zone manager don't fire OnDisable/OnEnable and drop the handler I just added. The test should run NFR, open pause and resume, then open pause and leave. It should assert the tool amount is unchanged and player one still holds the race, and it should check that the next race still hands over properly.